The Avatar hideFlags getter block, like its sibling blocks, uses opaque local names such as AvatarIn_c and AvatarIn_r, which make the null-check flow hard to read. Readable, consistent names are wanted across the UnityEngine blocks so maintainers can follow and review them easily, with behaviour unchanged.

Right now the block casts AvatarIn.Value to UnityEngine.Avatar with an "as" cast into AvatarIn_c. It then stores whether that result is non-null in AvatarIn_r. When it is null, it sets errorMessage to "Avatar is NULL", fires the Error trigger and returns. Otherwise it writes hideFlags to hideflagsOut and fires the default trigger. The logic is fine. The names just say nothing about what they hold, and AvatarIn_r hides that it means "not null". I'll rename them to avatar and isNotNull, which is the same naming I'm applying in the sibling Avatar, HumanTrait and AudioClip blocks.

I'm deliberately leaving the structure alone. The redundant `else if (isNotNull == true)` could collapse into a plain else, but keeping it means this stays a pure rename that is easy to review alongside the other files. Behaviour must not change. A wrong-typed or missing input still takes the Error path, and hideflagsOut is not written there. A test should pin both exits and the hideFlags value on success.